When resolving a mediator handler fails the first time, for example because a required service such as logging is not registered, a second send of the same request spins forever instead of failing. Every failed resolution should surface the exception, and later attempts should retry rather than hang.

The lazy handler cache in the mediator keeps a state value. The first caller to reach UNINIT runs _generator, stores _value and sets the state to INITD. Any other caller sees an in-progress state and spins while the state is below INITD. If _generator throws, nothing resets the state. It stays in progress, and every later caller spins forever. I wrap the generator call in a try/catch that sets the state back to UNINIT and rethrows. In the spin loop I also check for UNINIT and re-enter ValueSlow, so a waiter that sees the reset retries the generation itself. I prefer this to caching the exception, because a transient failure should not become permanent.

The test sends RtmpHandshakeC0Event twice with no logging registered. It expects InvalidOperationException each time and uses a five-second WaitAsync so that a hang fails instead of blocking the run.